When ports are updated, the elevated netsh commands are launched one after another without waiting, so an add can start while the matching delete is still running and the port settings end up wrong. Each command should finish before the next one begins.

RunCmd builds a ProcessStartInfo that runs cmd with "/c" plus the command, hidden, with UseShellExecute on so the runas verb can request elevation. It then calls Process.Start and returns at once. Callers that issue a delete followed by an add therefore race: both elevated cmd processes can run at the same time, and the add may land before the delete clears the old entry. The fix is to keep the runas launch as it is and call WaitForExit on the returned Process. That serializes the commands without changing how elevation is requested, and it avoids redirecting output, which shell execute does not allow.

Exit codes are still not checked, and the doc comment should say so. It also needs to say the calls now block. One edge case I should confirm is whether Process.Start can return null with shell execute, because WaitForExit would then throw. A declined UAC prompt probably throws from Start either way. A test would need to check that the first port saved makes the settings key when there is none yet.